Fields that hold a CameraMover are named camPosition in GameReadySetter and LevelRect, and possibly elsewhere. The name suggests a position value rather than the component that moves the camera, which misleads anyone reading the reset coroutines or the active-rect logic. Rename these fields to match the type they hold. Behaviour must not change.

In GameReadySetter the CameraMover is fetched with GetComponent<CameraMover>() during initialization. It is stored in a field called camPosition. Both resetLevel and ResetLevelFromCheckpoint poll camPosition.CharacterIsInCamFrustum() until the character leaves the view, waiting 0.2 seconds between checks. LevelRect gets the same component through GetService and reads and writes camPosition.ActiveRect when the player enters a rect. The name is misleading, because it is a reference to the mover, not a position. Naming the field cameraMover after its type makes each call site read correctly.

This is a pure rename of private fields, so the public API and serialized data are unaffected. Neither field carries a serialization attribute in these files, so no scene or prefab references break. I still need to search the project for other fields named camPosition that hold a CameraMover, so the name is consistent everywhere. No new test is needed. A compile plus the existing behaviour stays the check: the level reset still waits until the character is off-screen, and ActiveRect still switches on entry.